Calling Open twice on the same page before its first load finishes, for example from a double click, currently starts two Addressables instantiations. This leaves two page instances under the UI root, and the second one breaks on the allPages registration. A page that is already loading should not be created a second time. Both callers should end up with the same single instance.

Right now, when a page is not yet in allPages, Open yields in a loop, possibly waiting on the UI root, and then awaits Addressables.InstantiateAsync. It calls allPages.Add only after that await. If a second Open for the same name arrives in that window, it also misses allPages and starts its own instantiation. That gives two GameObjects under UIRoot, and the second Add throws because of the duplicate key. I want to track in-flight loads by page name in a dictionary of Task<GameObject>. A caller that finds an entry awaits the existing task instead of starting a new one. Whoever finishes the await removes the entry.

Since both awaiters get the same instance, both reach the registration step. That is why I'm making it an indexer assignment, which is idempotent, instead of Add. The null-instance error path should still work, because the entry is removed before that check, so a later Open can retry. Both callers then run the rest of Open on the same page. I still need to check that the page-stack handling tolerates the page being opened twice. The test should open the same page twice before the canvas exists, run both tasks, and assert that the canvas ends up with exactly one child.